Sprite frames are chosen across the UI modules by raw integers such as getFrame(16) and getFrame(69). Nobody can tell which image a call shows without looking it up, and reordering the sprite sheet quietly breaks buttons. Every frame lookup should say which sprite it means.

In GearShopModule the back button is created with T2DSpriteFrames.getFrame(16) and the go button with getFrame(69). Nothing at the call site says that 16 is the small back button and 69 the play button. The same pattern runs through ShopModule, WeaaponShopModule, GearShopSelectButton, LeaderboardsModule and BackgroundModule. I'm replacing each literal with a named member on T2DSpriteFrames (BackMiniButton, PlayButton, and so on) rather than adding local constants in each module. That keeps one source of truth for the sheet layout, and the shop modules already share some frames, such as the back button and GoButton.

The names must map to exactly the same indices as today. This is a pure readability change, so any mismatch would show the wrong sprite. Note that the gear shop's go button uses PlayButton (69), while the other shops use GoButton (21). The two have to stay distinct and must not be merged. A test can check each named member against its old integer, and a quick visual pass over every screen can confirm nothing moved.